The tax-code table in the CYMELIA_RM namespace cannot hand back its codes as the generic tax entities the rest of the integration works with, so callers cannot list RM tax codes the way they list other generic records. It should return matching tax codes in generic form, filtered and ordered by the caller's parameters.

The TaxCodes class in the CYMELIA_RM namespace loads single codes and can bind a row from a recordset, but it does not supply its own generic-items override that maps rows into GenericEntites.GETax. Sibling tables around it, such as the general journal and service sales, are gaining the same kind of override in this round: fetch with the params' getSQLCriteria and Ordering, bind each row, collect the results, and return Nothing on any exception. I'm following that pattern rather than inventing a different error contract, so callers can treat every table alike.

For each row I bind a TaxCodes and copy its fields. tax_id goes to internalIdField, code to tax_code, and description fills both tax_name and tax_description, since I have no separate name field. percentage goes through Val into tax_percentage_rate, and tax_type goes to tax_code_type. Val returns 0 for an empty or non-numeric percentage instead of throwing. A test should check the field mapping, that the params' criteria and ordering decide which rows come back and in what order, an empty list when nothing matches, and Nothing when the query fails.